In the built scene, the top bar's layer and view buttons do not carry the kind the designer gave each one. The build-layer button and the build-helper, NPC-assign and tree-transparency view buttons all end up alike, so clicking them does not switch the layer or view they stand for. Each button should act as its own kind.

The scene builder keeps a table, DESIGNER_VALUES, of fields the game reads but never sets, keyed by holder and field name. Today the table lists only the three ready panels, each with its Type (READY_NETWORK, READY_CREATE, READY_LOAD). The four top-bar buttons held by UITopActionsPanelScript are missing, so their Mode field probably stays at whatever default the builder leaves. A default Mode would make every button behave the same. The fix is four more entries, using the same "Holder.Field" keys as the others: UILayerPanelBuild as BUILD, UIViewPanelBuildHelper as BUILDHELPER, UIViewPanelNpcAssign as NPCASSIGN and UIViewPanelTreeTransparent as TREE_TRANSPARENT. I also widen the table's comment to cover them. Setting these in the shared table keeps designer values in one place instead of special-casing the buttons.

The in-world test should send pointer-down events to the buttons. A left or right press on the build-layer button should change the layer. Two right presses on the tree button should flip Settings.TREE_TRANSPARENTMODE and then set it back. Because a press can change either the layer's index or its transparent mode, the test compares both together instead of expecting the index to go down by one. The input script's indexer also needs a look. It should step through multi-dimensional arrays in their foreach order, since such an array is an IList that cannot be indexed with a single integer.